The reader's constructor and YaRpcWriter's constructor each carry their own copy of the encoding rule: default to strict UTF-8 when none is given, and reject encodings needing more than 8 bytes per character. Keep one definition so reader and writer cannot drift apart.

Today the reader constructor checks the stream for null and then resolves the encoding inline. A null encoding becomes a private static UTF8Encoding(false, true). Otherwise, if GetMaxByteCount(1) exceeds 8, it throws ThrowHelper.Writer_EncodingMaxByteCountInvalid(). YaRpcWriter's constructor repeats this logic word for word and holds its own identical _utf8Encoding field. The exception helper already has a Writer_ prefix, which hints that the rule belongs to the writer. The cleanest fix is for the writer to own it as an internal static helper that returns the encoding to use, and for the reader to call that helper. I could instead extract a third shared class, but the reader already depends on YaRpcWriter for HW_IS_BIG_ENDIAN, so this adds no new coupling.

Once the reader no longer uses its _utf8Encoding field, that field can go. Behaviour must stay the same: null gives the writer's UTF-8 instance, and a bound of exactly 8 is accepted while anything above 8 throws, all before the stream is stored. Tests should cover a null encoding, an encoding accepted at the limit, an encoding rejected above it with the same exception type, and the null-stream check still firing first.